Pooled bullets fired by one player are not replicated to the other players. When someone shoots, other clients should see the bullet start, fly, and hit either a target or the environment. Otherwise shots are invisible or inconsistent across the match.

NetPlayer is the per-player object whose network view already carries this player's RPCs. The pooled bullet system (Bullet, BulletManager) needs a way to tell the other clients that a bullet was spawned, and later whether it hit a networked object or the environment. Putting these RPCs on NetPlayer lets each shooter's own view carry them, so I don't need a separate network view per pooled bullet. The receivers are thin and forward straight to BulletManager.instance: shoot, onBulletHit, and onBulletHitEnv.

The direction travels as an int and is cast back to ShotDirection. The weapon index is deliberately not sent, so the receiving side calls shoot with a null owner and 0 for the last argument. BulletManager has to handle that null owner on remote shots. The hit RPC carries a NetworkViewID, so BulletManager must resolve that ID and cope if the object is already gone. Bullet IDs have to match between sender and receivers, which still needs a look on the sending side. A test should check that a remote client spawns and despawns the same bullet ID for both kinds of hit.